The service summary reports don't summarise anything. Report 3 (service summary) and report 4 (customer summary) return the same receipt-by-receipt list as the register; report 4 only sorts it by customer. Each should give one row per service or per customer, with the receipt count, the last date and the total amount.

The tests for this area also only insert raw receipt headers and check the register. I want tests that go through the business layer: saving services, credit receipts with the customer's ledger, customer receipts with an account book, and the renewal list. The summaries' totals should be checked against those saved receipts.

Right now the report switch sends reports 2, 3 and 4 to `ShowServiceReceipts`. That method returns number, date, customer and amount from `TransServiceReceiptHead`. The only difference for report 4 is an `ORDER BY CustomerName`. The one existing test writes three heads with raw SQL, runs reports 2 and 4 for May 2026, and checks two rows and which customer comes first. So the test passes even though neither summary totals anything.

Once reports 3 and 4 get their own grouped queries, a test built on raw head inserts no longer works. A per-service total has to join the head to `TransServiceReceiptDetails` and `MstrService`, so the test needs real detail lines and real services. Hand-writing that SQL would repeat what the business layer already does, and it would not exercise line calculation or posting. Instead, I'll save services through `BLMstrServices` and receipts through `BLTransServiceHead`.

For the receipt lines, `BLTransServiceDetails` fills each line from the service (100 with 18% GST) and then recalculates on a quantity edit. Three units give 354 per receipt.

The rewritten test is the main check. It saves Vinod/Washing, Anil/Washing and Anil/Polishing, then asserts:
- The register has three rows in date order, and the first row is Vinod with serial number 1.
- The service summary gives Polishing 354 and Washing 708, ordered by name.
- The customer summary gives Anil 708 and Vinod 354, and Anil's `TransactionNumber` column is 2, because in the summaries that column holds a count of receipts.

The test first clears the details and heads so earlier rows don't skew the totals. I'll add `System.Linq` so the row values can be projected and compared as sequences.

While I'm here, I'll pin the other flows the forms now depend on.
- Service validation: saving an empty `BOServiceMaster` fails with "Name field can not be blank", and one with only a name fails with "Code field can not be blank".
- Renewal days: a service with 30 renewal days reads back 30 through `DAMstrServices.FindDetails`. A sale on 1 May must then appear in report 14 with a next service date of 31 May when run for 25 May to 5 June. Sales aren't saved by this business layer, so I'll insert that sale head and service line directly.
- Credit receipt: the receipt must store the ledger on its head, and its postings under transaction type 121 must sum to 354.
- Customer receipt: `BLTransServiceMain` must refuse a receipt without an account book with "Account book can not be blank". Once book 1 is set, it must post one type 125 row on that book, with the customer's ledger as the head ledger and an amount of 500.

Credit and customer receipts both need a customer ledger under Sundry Debtors. Group 28 may not exist in a fresh test database, so the helper inserts it only when it's missing before saving the ledger through `BLMstrLedger`.

Edge cases:
- Report periods are compared on `.Date`, so receipts dated 1 May and 31 May fall inside the range.
- The credit and customer-receipt tests don't clear tables, so their assertions filter by the saved head number rather than counting whole tables.

Still to check: the customer summary query probably groups on `CustomerName` alone, and customers whose names differ only by case need a look. The column settings for reports 3 and 4 probably need a look too, so the grid labels the count column sensibly. The customer-receipt form also needs combos for book, ledger and service to feed the new required fields.